The archive test that opens a payment's PDF currently builds its own throwaway viewer: it writes a shell script into the temp folder and makes it executable with chmod. That is fragile and clutters the test. The test should point the PDF viewer at a harmless existing no-op program instead.

Right now the test sets pub.set.printSettings.PDFViewer to a "viewer.sh" under pub.app.TmpPath. It writes a one-line "#!/bin/sh" script there and spawns chmod +x, waiting for it to exit, all before clicking btOpen. That adds file I/O, a second child process, and a dependence on chmod being on the path and the temp folder allowing executables. If any of those fails, btOpen breaks for reasons that have nothing to do with the archive logic. It also leaves a stray file behind in the temp path.

The script does nothing, so /bin/true does the same job in one assignment, with no file to create or clean up. Like the script, it assumes a Unix host, so no platform support is lost. The test still just needs the open to succeed while the selected payment stays selected through the later column-header sort.